Two comments in the SolraNex editor view model's import flow say "Open" reloads the script list. The code no longer works that way: the import opens the imported script, and LoadFromDevice does the reload. The comments should describe the actual behaviour so nobody is misled.

In the import path, the guard that blocks importing while IsDirty is true has a comment blaming Open for reloading the script list and losing unsaved edits. After the import finishes, another comment says Open reloads the list so the imported file exists before it is selected. The code there calls LoadFromDevice(deviceConnection) and then sets SelectedFileName to plan.ScriptFileName. The comments name the wrong thing. The reason the dirty guard exists is that the import ends by opening the imported script, which replaces the current editor contents.

I am only rewording the two comments to match the calls the code actually makes: one says the import opens the imported script, the other credits LoadFromDevice with the reload. I am not changing any behaviour, so the dirty guard, its error text and the order of reload-then-select all stay the same. Nothing needs a new test. Existing tests that check an import is refused while dirty, and that the imported file gets selected, should still pass.